The check for whether an account already has another primary profile for an application in a given period misses profiles lying wholly inside the requested range. For example, a profile active from day 10 to day 20 is not found when checking day 0 to day 30. Any overlap with the period should count, so that overlapping primary profiles cannot be created.

The filter ORs two criteria. `if1From` asks whether the profile's active period contains `a_dateFrom`: ActiveFrom ≤ dateFrom and ActiveTo ≥ dateFrom, with nulls treated as open-ended. `if1To` asks the same about `a_dateTo`. A profile that starts after dateFrom and ends before dateTo contains neither endpoint, so it slips through. The comment above `criteria.Add` even describes this as the intended behaviour, so it has to be rewritten too.

The smallest correct fix is to turn `if1From` into the standard interval-overlap test: ActiveFrom ≤ dateTo (or null) and ActiveTo ≥ dateFrom (or null). That condition alone covers every overlap, including the inner case, and `if1To` becomes redundant. I'll keep `if1To` anyway to limit churn, since OR-ing it in changes nothing. The comparisons stay inclusive, so periods that only touch at a boundary date still count as overlapping. I should confirm how a null `a_dateTo` is handled above this block; only `a_dateFrom` is defaulted to `DateTime.MinValue` in what I'm touching. A test should create a primary profile from today+10 to today+20 and assert that `AccountHasOtherPrimaryProfileForAppInPeriod` returns true for today to today+30.